The contact phone check in the shipping-order wizard model calls `PartnerEllenorzes.Telefonszam` by its short name. That name probably no longer resolves to the Logic-layer partner validator, so the wizard stops building or checks against the wrong type. The check should keep using the Logic validator, with unchanged results.

Right now the validation block in this wizard model calls `PartnerEllenorzes.Telefonszam(KapcsolattartoTelefon, …)` unqualified. Elsewhere in the GUI code, `PartnerEllenorzes` seems to name more than one thing. Some places already spell out `Logic.PartnerEllenorzes` for the nested types, while an unqualified `PartnerEllenorzes.ErvenyesPartnerAdat` is also in use. The short name inside the `SzallitasRendelesWizard.Model` namespace is therefore probably ambiguous or binds to the wrong type. I'll write `Logic.PartnerEllenorzes.Telefonszam` explicitly. I won't add a using alias, because the file may need the other `PartnerEllenorzes` too, and a full name at the call site is clearest.

The logic stays the same. An empty return string means the number is accepted, and any other value adds the page's own `VALIDPHONEREQ` message, not the returned text. The sibling wizard model has the same call and needs the same qualification. So do the `TelefonszamFormazas` calls in the view models. A test should check two cases: a well-formed phone number produces no error, and a malformed one adds exactly the `VALIDPHONEREQ` error.